The project's code lives under the `Galmeza` namespace, but it now needs to sit under `Sentai`. This file should compile in that namespace. It also has to keep building against the updated shared helpers, whose load calls now take an extra argument.

Right now CutSceneEventManager is declared in namespace Galmeza. Its cutscene-loading coroutine lowercases the asset bundle path and yields on ResourceManager.LoadAsset(path) with a single argument. It then instantiates the prefab and parents it under the manager's transform. The rename is happening across the project: other files switch their namespace and their `using Galmeza` directives, and shader lookups move to the "Sentai/" prefix. So this file has to move too, or it stops resolving types like SingletonMonoBehaviour, SceneInitializer and ResourceManager.

The other change here is ResourceManager.LoadAsset. It probably takes a second parameter now, as CriFsManager.LoadAndBindAll gains one elsewhere. I pass null explicitly to keep the current behaviour. I still need to check what that parameter means and that null is accepted as "no callback". I also need to find any remaining `Galmeza` references in shaders, prefabs, scene serialization, and calls that pass namespace-qualified names as strings. A quick check is that a cutscene still loads, instantiates and finds its CutSceneEvent component.